Each call to DatabaseVersion opens an OLE DB connection to read the server version and never closes it. Repeated calls leak connections and hold database resources until garbage collection. The connection should be released once the version string has been read.

DatabaseVersion builds an OleDbConnection from connectionStr, opens it, and returns ServerVersion. Nothing closes or disposes the connection afterwards, so every call leaves an open handle. That handle may also hold a pooled slot until the finalizer runs. The fix is to wrap the connection in a using block and return ServerVersion from inside it. The value is read while the connection is still open, and the connection is disposed right after. That order matters: ServerVersion has to be read before disposal, because reading it on a closed connection probably throws.

I'm keeping the existing null check. It is redundant, since a constructor never returns null, but it does no harm, and removing it is a separate cleanup. Dispose also runs if Open throws, so a failed open no longer leaves anything behind either. No callers need to change, because the signature and return value stay the same. A test should call DatabaseVersion several times and confirm it keeps returning the same version string.